The account service casts every web service result with `as` to the type it expects, even though the responses already come back typed. This adds noise, hides the real types, and leaves a doc comment on CanUserViewMyBCStatement warning about a non-bool response that cannot happen. IsNzOrAu also compares the country id against the bare numbers 61 and 64, so readers must guess which countries they are. I want this service tidied up so it reads plainly, with the same behaviour as today: the same values cached and returned, and the same answer for Australian and New Zealand accounts.

Every method in this service that talks to WebService takes `apiResponse.Content` and runs it through an `as` cast to the type it expects. That covers DashboardDTO in the dashboard cache, Account and PersonLanguage in GetAccountDetail, Auth0Response in Login, Person in the "me" cache, and StatementIsEnabledResponse in the statement flag check. CanViewStatements gets `as bool?` followed by `.Value`. The results are assigned to fields and to `var` locals that take their type from the cast. Dropping the casts only keeps those types if Content already carries the right static type, and nothing else in the project changes alongside this. So the casts are probably plain identity conversions that do nothing.

Removing them keeps the same null behaviour. If Content is null today, `as` yields null, and assigning Content directly also yields null. The existing `details != null`, `selectedLanguage != null` and `loginResult != null` guards therefore still behave identically. The bool case needs the most thought. If Content is a non-nullable bool, `as bool?` always produces a value, so `.Value` never threw. The comment saying "a non-bool response throws here" is misleading and should lose that clause. Assigning a bool straight into `_canViewBCStatement` is an implicit widening, so the caching logic around `HasValue` is unchanged. I still want to confirm the return type of CanViewStatements. If it turns out to be nullable, direct assignment would let null into the cache, and `_canViewBCStatement.Value` would then throw further down.

For IsNzOrAu, the literals 61 and 64 are really Australia and New Zealand. I'll compare against `(int)CountryEnums.Australia` and `(int)CountryEnums.NewZealand`. I am using what I believe is an existing country enum rather than adding local constants. I need to check that those members really map to 61 and 64, because a mismatch would silently flip this property for real users. The null check on MyCountry and the documented throw when AccountDetails is null stay exactly as they are.

I considered going further, such as pattern matching or folding the null checks into the casts. But this is meant to be a pure readability pass, so I'll stop at dropping the redundant conversions and naming the magic numbers. The IsMobileInMobileEnabled path already checks `IsSuccess` and `Content != null` before reading `result.Value`. Keeping that guard means the `== "1"` comparison stays protected.

For tests, I'd pin IsNzOrAu to return true for country ids 61 and 64, false for some other id, and false when MyCountry is null. For CanUserViewMyBCStatement, I'd check that a true or false response is cached and returned, and that the web service is hit only once until ResetCredentials. I'd also cover GetAccountDetail and Login returning null content without throwing, to prove the null guards still work after the casts are gone.